The support types, the Modbus manager and the logger that this configuration tool depends on now live under the it.dratefen namespaces instead of it.seneca. The progress dialog that runs the Modbus worker still refers to the old namespace, so it no longer builds. It needs to compile against the new namespaces while behaving exactly as before.

Today the progress form imports it.seneca.types, it.seneca.modbus and it.seneca.logger. It also spells out it.seneca.modbus.RTUManager.LastError in full when choosing which error text to show after an aborted operation. The public Update method, which RTUManager calls from the worker thread, takes it.seneca.types.MessageID. The MessageID enum and the IWorkerForm interface are now declared in it.dratefen.types, and RTU derives from it.dratefen.modbus.RTUManager. The old names therefore no longer resolve, and Update would not match the interface's signature.

I'm keeping this to a straight rename. I'll switch the using directives and all three fully qualified references rather than dropping the qualifiers, so the change stays mechanical and easy to review. It's important that Update(int, MessageID, string) still matches IWorkerForm exactly, or the worker can't report progress. The abort path doesn't change: DialogResult.Abort is still set first, then the form shows LastError when it is non-empty and labelStatus.Text otherwise. Any other file that still names it.seneca needs the same sweep. A build, plus one run that ends in abort, should confirm the right message appears.